Image notes drawn as thumbnails ignore the crop the user saved, so the preview shows the whole bitmap rather than the cropped area. Copying an image note also loses its chroma-key settings, so the copy renders differently from the original. Thumbnails should respect the saved crop, and copies should keep chroma-key behaviour.

In the image note's draw path, the final DrawImage onto thisGraphics always uses the full bitmap rectangle, from 0,0 to bmpDst.Width by bmpDst.Height, as the source region, whatever the draw mode. When LayerWnd.m_DrawMode is NoteDrawMode.Draw_Thumbnail the working crop probably has not been rebuilt, so I should take the source region from m_rcSavedCrop in that mode and leave the full rectangle for every other mode. Using the saved crop only in thumbnail mode keeps the normal drawing path unchanged. m_rcSavedCrop is a RectangleF, and a Rectangle fallback would convert implicitly to RectangleF, so the fallback does not need to be a RectangleF for both branches of the conditional to have the same type.

In the copy routine, the border fields and the saved crop are copied, but m_arrayChromaKeyInfo and m_nChromaKeyColorSpaceType are not. I should clone the array, not share its reference, so that editing the copy's keys leaves the source note alone, and I must handle a null array. A test should check that a thumbnail draws only the saved crop area. It should also check that a copied note has equal but independent chroma-key data.